The random plane and sphere fitting in the geometry code never samples the last point of the input list. Every draw uses `v.Count - 1` as the exclusive upper bound of `Random.Next`, so the final point cannot be picked for the centre or for any triangle. With small inputs this biases the result badly, and with very few points it can leave only degenerate triangles. Every point should be a possible sample. The near-pole check also uses a fixed literal that will not follow the histogram's phi resolution if that resolution changes.

Every sampling site in this file draws an index with `r.Next(0, v.Count - 1)` or `rnd.Next(v.Count - 1)`. `Random.Next` treats its upper bound as exclusive, so the largest index it can return is `v.Count - 2`. The last element of `v` is never chosen as the voting centre, as any of `p1`, `p2`, `p3` in the main loop, in the normal-histogram loop, in the near-pole refinement, or in the 120 by 120 `his` loop. The comment above the centre pick even states this outcome as if it were intended. It is an off-by-one error, not a design choice.

The damage grows as the input shrinks. With three points only the first two can ever be drawn, so every triangle has a repeated vertex, the cross product is zero, and normalising it is meaningless. Loops such as `while (true)` and the unbounded `for (triangles = 0;; triangles++)` then probably have nothing useful to accumulate. With larger inputs the effect is a quiet bias: one point of the cloud never contributes to a vote. The fix is to pass `v.Count` as the bound in every call. The one-argument and two-argument overloads behave the same way here, so I keep whichever form each site already uses and change only the bound. I also reword the comment so it describes the corrected behaviour.

The pole test `(phi < 10) || (phi > 350)` has a related problem. The lower margin is measured from zero, but the upper margin is a hard-coded 350 rather than being measured from the number of phi bins. I write it as `phi > NrdeltaPhi - 10`, so the band around the opposite pole stays 10 bins wide whatever `NrdeltaPhi` is. Whether this changes behaviour today depends on the current value of `NrdeltaPhi`, which I should check. Either way the two margins are now defined the same way.

Some edge cases are untouched. An empty `v` now throws on `v[0]`, where before it threw in `Random.Next` on the negative bound, and that belongs to a guard elsewhere. With a single point, `Next(0, 1)` returns 0 just as `Next(0, 0)` did. The triangle side-ratio filter and the folding of normals onto the upper half-sphere do not change. The other call sites that draw from `v` in this file should all get the same bound, so I will search the whole file for any remaining `Count - 1` bounds.

A test should show that the last point is reachable. Using a seeded `Random`, or a small cloud where only the final point lifts the plane off the degenerate case, it should check that three non-collinear points produce the correct normal. A second test should place a plane normal close to each pole and check that both margins take the grid-refinement branch.